The example level and its debug commands don't let anyone watch several HUD and camera behaviours. Nothing in the level is scenery the camera collider reacts to, so moving the view out of solid geometry can't be exercised. The "hud" command reports the panel, overlays, fog and zone, but not the HUD messages currently on screen or the target reticule, whose HUD part and camera-side sprite can disagree. There is also no way to inspect the pooled level-up text: where it sits relative to the shark, whether it faces the camera, or whether it has gone back to its pool. All three should be visible from scripts and tests.

Today the level setup builds the feedback text, ambience and zones under the gameplay root, and nothing else. The "hud" command prints the panel's alpha, the health and boost fills, the score, each HUDItem's state, the motion overlays and first-person flag, then the camera's fog and current zone. A HUDMessage that is fading in or holding never appears in that output. Neither does the reticule. The level-up text is pooled, so once it finishes it is inactive and a plain lookup no longer finds it.

For the camera collider I need one obstacle in a place the ordinary swim paths won't reach by accident. I'll add a "Rock" under the gameplay root at (0, 40, 160), north of the fish and 40 m up, with a BoxCollider of 16 by 10 by 6. That makes it solid from y 35 to 45 and z 157 to 163. I'll tag it "Environment" because the camera-side code probably picks out scenery by that tag. I still need to confirm which tag it checks. I'm using an explicit collider rather than relying on some mesh so the bounds stay exact and a test can aim at them: climb to about y 38, head north, expect a fade-out with the rig just short of the rock, then a fade-in with the rig and shark past its far face.

In the "hud" command I'll list messages with GetComponentsInChildren(true) on the manager and keep only those whose CanvasGroup alpha is above zero. Hidden messages would just add noise. Each line gives the name, the alpha, and the Header and Text children's strings. The reticule has two halves: the HUD's "TargetReticule" CanvasGroup and the CameraTargetReticule's SpriteRenderer in front of the camera. The point is to see them hide together, for example when the game ends, so one line reports both alphas plus the sprite's local z, its distance ahead. I'll guard that line on both the reticule and the manager being non-null so the command still works on screens without them.

For the level-up text I'll add a static method that the "call" command can reach. FindObjectOfType only sees active objects, so I'll cache the last FeedbackTextItem found in a static field and fall back to it. That way, once the text returns to its pool, the command can still say it is inactive instead of printing nothing. It only runs while the shark reference is valid.

When the text is shown, I'll print:
- its name, text and alpha;
- its offset from the shark;
- whether LockHUDToShark is enabled (following);
- its yaw and the camera's yaw;
- the angle between its forward and the camera's forward.

That last angle is what matters for billboarding. One edge case: this path uses Camera.main without a null check. That is acceptable while in game but worth keeping in mind.

Tests should pin down several things. The rock should cause a fade-out and fade-in that carry the rig and shark past z 163. After turning with "head 40 0" and one step, the level-up text should stay within a degree of the camera's facing. When the game ends, the panel, the HUD reticule and the camera reticule sprite should all drop to zero together.